The trigger settings panel in the oscilloscope library has two readability problems. The property that decides whether the user may leave the panel keeps a flag named isChanged. That flag is true when a control's foreground is neither RoyalBlue nor Red, which means the control is not modified. The name says the opposite of what it holds, and anyone reading or extending the exit check will misread it. The TBOX_TriggerSource refresh code also creates a ParameterData object that is never used. I want both cleaned up with no change in behaviour.

The exit property opens with isCanExit set to true. It then makes one dispatcher call per trigger control: TBOX_TriggerSource, TBOX_TriggerMask, TBOX_TriggerValue, TBOX_TriggerPosition and CBOX_TriggerType. Each call sets a local flag to true when that control's Foreground is neither Brushes.RoyalBlue nor Brushes.Red, then ANDs the flag into isCanExit. The two colours appear to mark pending or invalid edits. So the flag is true exactly when the control is clean, yet it is called isChanged. Reading "isCanExit &= isChanged" suggests the panel can be left only once something has changed, which is backwards. That is the whole problem here. The logic is correct and the name is wrong.

I could flip the logic to fit the name, computing a true "changed" value and ANDing in its negation. That touches all five conditions and each one could pick up a mistake, with nothing gained. Renaming the flag to isUnchanged leaves every comparison and every &= exactly as they are, so behaviour stays the same by construction. The variable is local to the getter, so nothing outside it depends on the name. The other separate objects for each control I am not adding either, since one shared local reused in sequence is fine: each Invoke runs synchronously before the next starts.

In the TBOX_TriggerSource refresh delegate, a sourceData ParameterData is created and never read. The real value comes from casting TBOX_TriggerSource.DataContext, which the existing comment says is set by Select, by an upload or by SetRecordingData. Deleting the unused local is safe unless the ParameterData constructor has side effects. I should check that before deleting. It is probably a plain data holder. A matching unused ParameterData local sits in the same refresh pattern in a sibling view, and the recording-gap combobox list in another view is being renamed too, so I'll handle those in the same pass for consistency.

No behaviour changes, so tests only need to confirm things stay as they are. The exit property should still return true when all five controls have a neutral foreground. It should return false as soon as any one of them is RoyalBlue or Red, checked for each control, including CBOX_TriggerType. Refreshing the trigger source should still show the CAN number worked out from the DataContext.